The ValtaDor forms still declare and create their custom controls under the old syrevan-prefixed type names. Those controls are now provided under the sft prefix, along with the SftBRCC namespace. Each designer file should refer to the current names so the forms compile and load consistently with the rest of the project.

This designer file declares two fields, radProfile as syrevanRadioButton and lblLastBackup as syrevanLabel. InitializeComponent constructs them with the same old type names. The custom control types now go by sftRadioButton and sftLabel. Sibling designer files are moving from syrevanCheckBox and syrevanLabel to the sft equivalents, and from SyrevanBRCC to SftBRCC. If this file keeps the old names, it probably stops compiling or ends up depending on types the rest of the project no longer uses. The fix is a plain rename in both places, the field declarations and the constructor calls. I could add a type alias or a using directive to keep the old names working, but that would hide the rename. Designer files also tend to get regenerated, which would drop such a shim.

Nothing else in the layout code needs to change: properties, the table layout and the SuspendLayout calls stay as they are. Another file also switches its DPI check from DPIEnum.Medium to DPIEnum.DPI_120, so I should grep the project for any leftover syrevan or Medium references. A clean build that opens this form in the designer is the test that matters.